The live and replay temperature graph picks the wrong band when the first reading is exactly 0: it treats 0 as "no reading yet", so a later reading reseeds the band and the 0 drops out of it. After the graph is cleaned, the next reading does not start a fresh band and the range start does not return to the first row either. The band should follow every reading seen since the last clean, including 0. These cases, and a few nearby edges of the replay range and trend curves, should be covered by tests so they do not come back.

Today ucDisplayGraph.Add seeds maxValue and minValue only when maxValue is 0. That is a sentinel, and 0 is also a valid temperature. With readings 0, 30, 20, the first reading leaves maxValue at 0, the 30 reseeds both fields, and the band ends up as 30 over 20 rather than 30 over 0. Clean clears showData only. The start pointer of gcReplayBottom and the two fields keep their old values, so the first reading after a clean is measured against stale data.

I am keying the seeding on the row index (i == 1) instead of the value, and making Clean also set the start pointer back to row 0. Then the first row is always the seed, whatever it reads, and a clean really does start over. A separate "has reading" flag would also work, but the row count already carries that information and cannot drift from the table. The limits stay as they are through a clean.

The tests need to pin three things. First, Graph(0, 30, 20) should give right-scale pointers of 30 and 0. Second, after the existing drag sequence, calling Clean and adding a single reading of 100 at T0 should leave the bottom pointers at 0 and 1, the right pointers at 101 and 100, and one value in the series. I am also adding an edge I want held while I am in this area: dragging the start to 4.6, just below the end, should draw the row it lies in, giving x.Min at T0 plus 4 seconds and one value.

On the trend side, clicking a node whose TrendCurvePointer has no points should leave the chart with no series. I should still check atTrendTime_NodeClick in formMain to confirm that it copes with an empty curve rather than building a series from nothing. I invoke the handler through reflection with a TreeNodeMouseEventArgs on a bare Node, in the same style as the existing double-click check.